On the station form, a station with more than one summary count does not let you work on any count but the first. Clicking "Add ADT" or the edit button under the second or a later summary acts on the first summary instead. It proposes that summary's traffic count, or edits and saves it, so a user changing one count silently changes another. Each summary's links and buttons should act on the summary they appear under. Editing the second count should save to that count and leave the first count's stored traffic count unchanged.

Right now, while the station grid is filled, the loop over summary counts assigns `_StationDataManager.CurrentCount` to `SummaryCounts[0]` on every pass. After population, CurrentCount is therefore always the first summary. The AddADT handler reads CurrentCount.Duration and TrafficCount to propose an ADT. The edit branch calls `SummaryCountAddEditForm.EditSummaryCount(_StationDataManager)`, which probably also relies on CurrentCount. Neither handler knows which summary's row was clicked. The action ids are negative and shared: DeleteSummary and AddADT appear once per summary, so `PropertyIDs` cannot tell the summaries apart.

The cause is that the clicked row never gets mapped back to its summary. Delete already works around this by keeping the summary ID on its hyperlink property. The same trick could work here, with the ID stored on each AddADT link and each edit button and then looked up again. A simpler fix is to tie the summary to the sub-category. Each summary already gets its own `catSummary` from `AppendSubCategory`, so I can set `catSummary.Property.Tag = stationCount`. Then, in either handler, I read `e.PropertyEnum.Parent.Property.Tag` and make that count current before using it. That gives one place to store the count and works for any row placed directly under the summary category. It also updates the enum's doc comment, which notes that the id alone does not identify the summary.

The hard-coded `SummaryCounts[0]` assignment in the population loop has to go. It is wrong, and keeping it would only hide the fix, because CurrentCount would still begin as the first summary. One thing needs checking: other code, such as the detail dialogs, may depend on CurrentCount already being set after population. The old comment says those dialogs also work on the count it set. With the assignment gone, CurrentCount is set only from the clicked summary's Tag in these two handlers. Any dialog that reads it without such a click needs to be checked for how it gets its count.

On edge cases: the edit and ADT rows must really be direct children of the summary category. If either sits deeper, `Parent` would give the wrong property, and the cast to `StationSummaryCount` would fail. In AddADT, the null check on `CurrentStation` still runs first. I set CurrentCount before resetting `count = 0`. A duration that is neither 24 nor 48 hours still leaves the proposed ADT at 0. In the edit branch, the refresh and repopulate still happen only when `EditSummaryCount` returns true.

A test should add two counts, a 24 Hour count and then a 3 Day one. It should click the "Number of Vehicles" button under the second count and save a new value through the dialog. Then it should assert three things: the second count's stored TrafficCount changes, the first count's stays at its original value, and the grid shows the new value. A similar test for Add ADT on a second 24-hour summary would be worth adding.